The system info dialog builds its own copy of the memory report, repeating the format string and all six memory values already used by the memory report written to the log. Make the dialog and the log share a single source, so they cannot drift apart.

Today MemoryReport in SysLogFile fetches the "Project.MemoryReport" system text and calls MemoryStatusInfo.UpdateInfo(). It fills the text with total physical memory, load percentage, the process totals and the GC estimate, then passes the result straight to Log. SystemInfoDialog does the same steps again inline. It keeps its own using of the LanguageSwitching namespace just to reach LSC, and splits the result on "\r\n" and ", " for the list box. If the format arguments change in one place, the other goes stale.

I'll split MemoryReport so that a MemoryReportText method builds and returns the string, and MemoryReport only logs that result. Logging behaviour stays the same. I prefer this to giving the dialog a logging hook, because the dialog only needs the text and should not write to the log. The dialog then calls SysLogFile.MemoryReportText() and drops its now-unused using. A test should check that the returned text matches what gets logged and still splits into the same list box entries.